The business-layer wrapper AllowedDealerRestrictedbtmCheck in the dealer portal assigns the manager's result to a throwaway local named "x" and then returns it. This adds noise with no value. It should return the call's result directly, with its behaviour left exactly as it is.

Right now AllowedDealerRestrictedbtmCheck hands its eight arguments (websiteid, typeId, IsAllowed, IsRestricted, userId, customerid, custGrpId, companyId) straight through to objManager.AllowedDealerRestrictedbtmCheck. It stores the returned string in a local called x and returns that local. The variable is never inspected, logged or changed, so it does nothing. Its one-letter name also hints at leftover debugging, which makes readers look twice.

I'll make the method a single return of the manager call and keep the parameter order exactly the same. The signature and return type stay untouched, so callers don't need any changes. A null or empty string from the manager passes through just as it does today. I'm leaving the odd casing of "btmCheck" alone because renaming it would ripple out to callers. A test only needs to confirm that the wrapper returns whatever the manager returns for a given set of arguments.